The local variable that holds the shared opening of the German "no access" messages for posts is called `hoppla`. That name copies a word from the message text and says nothing about what the variable is for. Anyone reading or extending the access-denial logic has to work out its purpose from context. Give it a descriptive name. The messages users see must stay exactly the same.

The method builds a string, "Hoppla, keine Zugriffsrechte! " plus "Dein" or "Der" plus " Funk", and stores it in a local named `hoppla`. Which word is chosen depends on whether the settings' PersonId matches `post.Creator?.Id`. The string then starts at least two messages: the home-area exclusivity text, which appends the resolved area name or "deren Heimatgemeinde", and the non-public group text. The name `hoppla` only echoes the first word of the German text. If the wording ever changed, the name would become misleading, and even now it does not say that the value is a reusable prefix.

I'll rename it to `noAccessMessagePrefix` and update each concatenation that reads it. There may be more uses further down in the method than the two I've named, so I'll check the whole scope to be sure none are missed. I'm not turning it into a constant or a resource, because it depends on `ownPerson` at runtime. It is only a local, so nothing outside the method should depend on the name. Behaviour must not change. If there is a test, it should assert the full message text for both the own-post and foreign-post cases in the home-area and group branches.